The class summary on LocalNotificationServiceAos talks only about packing a Color32 into an int. It should instead say what the class is: the Android notification service that schedules through UnityNotificationManager. ToInt also copies its argument into a pointless local, which makes it harder to read.

The doc comment on LocalNotificationServiceAos describes a color helper, which is really just one private method. Anyone reading the class header gets the wrong idea of its purpose. It is the Android implementation of LocalNotificationServiceImpl, and it hands scheduling off to UnityNotificationManager. I'm rewriting the summary to say that. ToInt can keep its own summary.

Inside ToInt, the parameter is copied into color2, and r, g and b are then read from that copy. Color32 is a struct passed by value, so the copy protects nothing and can go. Reading the parameter directly gives the same result: r is shifted left by 16, g by 8, and b is OR'd into the low byte. Alpha was never included and still isn't. The behaviour is unchanged. The only useful test is one that checks a known color still packs to the same integer. IsExists on a sibling class gets the same kind of tidy-up and still returns false.